The background engine can't be loaded or exercised outside WPF, for instance in headless job tests run under Mono. The queue workers and operation runners name `System.Windows.Application` directly in their own bodies, so they fail at load time wherever WPF is missing, even on paths that never show a dialog. We want the work queue's worker loop and single-operation runner to run without WPF present, while still queuing the disk-full and result dialogs on the UI thread when an Application exists.

Right now the worker loop, `WorkQueueWorker`, and `RunOne` each read `Application.Current` inline. When there is one, they `BeginInvoke` `ShowDiskFullDialog` or `ShowResultDialog` at `ApplicationIdle` priority. The null check is useless without WPF. The runtime resolves the WPF types a method names when it compiles that method, so these two methods die before their first line runs. They are the very ones a headless engine needs.

My fix is to move each dispatch into its own small method, `BeginShowDiskFullDialog` and `BeginShowResultDialog`. The callers then only name a method of this class, and WPF gets resolved only when a dialog is actually due. I could instead wrap the code in try/catch or add a flag to skip dialogs, but neither would stop the method from failing to compile. Splitting it out is the same trick used for `RequestStatusUpdate` and the user-message path in the operations code, so the pieces stay consistent. I'll add a comment on each helper saying why it sits apart, so nobody inlines it again.

Behaviour has to stay exactly the same. The semaphore is still taken and `_isDialogUp` is still set before the call. When there is no Application, nothing releases the semaphore, just as before, and the existing comment describes that. The helpers mustn't become inline candidates that pull WPF back in. That's probably fine for small private methods, but it's worth a look. A test should sign in through a Cache built without WPF and run a job through the queue, proving the worker and `RunOne` load and finish.